When a dialogue reaches its last cartridge, the end-of-scene message can be broadcast more than once, because the update path keeps matching the end condition. Listeners then react repeatedly to a single ending. Separately, the tutorial name-change broadcast sends the wrong value instead of the player's chosen name. The scene end should fire exactly once per loaded dialogue, and tutorial listeners should receive the actual user name.

Right now the branch that handles the end of a dialogue checks only that `_isFunctionComplete` is true and that `Data.Cartridge.Count <= CurrentCartridge`. Nothing changes either of those after the broadcast runs, so as long as the method keeps getting called, it probably keeps sending `DialogueSceneEnd` (or whatever the non-test branch sends). I'll add a private bool that records that the end was already sent. It gets set inside the branch and checked in its condition, and it resets in `DialogueDataIs` so a newly loaded dialogue can end again. I prefer this to moving `CurrentCartridge` or clearing `_isFunctionComplete`, since other code may depend on those values and a dedicated flag touches nothing else. With the check in the condition, once the end is sent the call simply fails every branch of that else-if chain, which should be harmless.

In `SetUserName`, the `forTutorialNameChanger` broadcast passes `name`. Inside a MonoBehaviour that is the GameObject's name, not the player's name, so I'll pass `UserName`. A test should load dialogue data, step past the last cartridge, trigger the check several times, and confirm the end message arrives once. Then it should reload the data and confirm the end fires again. It should also confirm the tutorial receiver gets the user's name.